The coin count-up in `AddingScoreLevel` and the level-advance block that sets enemy stats use throwaway local names, `temp` and `tem`. Anyone reading this code has to work out from context that one is the coin amount on screen and the other is the level just reached. We want these locals to say what they hold, so the reward counter and the long per-level stat chain are easier to read and safer to edit later. Nothing the player sees or hears, and nothing saved to PlayerPrefs, should change.

In `AddingScoreLevel`, `temp` starts at zero and `TotalScore` is read from `MainMenuScripting.currentCoins`. While `temp <= TotalScore`, the loop adds 5 when `TotalScore` is under 200 and 10 otherwise. Each step plays the `CoinSound` audio source, writes the value into `RewardText`, and yields for 0.05 seconds. After the loop, if `temp >= TotalScore`, it clamps to `TotalScore`, stops the sound and writes the final figure. The comment above the loop already spells out the results: 5 through 125 then 120 for 120 coins, and 5 then 0 for zero coins. In the level-advance branch, `MainMenuScripting.currentlevel` is incremented and copied into `tem`. `currentCoins` is then taken from `CoinReward[currentlevel - 1]`, and a chain of `else if` checks on `tem` from 0 to 19 sets `currentEStamina`, `currentEDefense`, `currentEPower` and the "LevelValue" float.

The problem is readability, not behaviour. `temp` and `tem` are near-identical and both meaningless, and they sit in code that someone will come back to when tuning rewards or enemy difficulty. `temp` is really the coin amount currently shown on screen, so I'll call it `shownCoins`. `tem` is the level number just reached, so I'll call it `level`. That name reads naturally in every branch of the chain.

The code tempts a bigger cleanup. The twenty near-identical branches look like they want to be a data table keyed by level. The counter could also skip the overshoot-then-clamp step by capping each increment. I'm not doing either here. Moving the stat values into a table changes how the values are stored and invites transcription mistakes across sixty floats plus the LevelValue entries. Changing the counter alters what the player sees frame by frame. This change should be a pure rename, so it can be reviewed at a glance and trusted not to move any numbers. Whether the counter's overshoot and level 19's missing LevelValue deserve fixing can be taken up separately if anyone wants it.

The main risk in a rename is a name clash. Before settling on `level` and `shownCoins`, I need to check that this class has no field, property or parameter with those names in scope. A local `level` would otherwise silently shadow it, and later edits in that block could hit the wrong one. Both locals are declared inside their blocks and used only there, so no other method should be affected. Still, I'll search the file for any stray use of the old names. `TotalScore` keeps its unusual capitalisation. Renaming it isn't needed for clarity and would widen the change. The existing comments describe values and behaviour rather than variable names, so they stay accurate as written.

Nothing outside this file should need to change, since the renamed identifiers are locals. Both the `while` condition and the post-loop `if` must use the new name, as must every branch comparison in the chain. If any occurrence is missed, the compiler will say so, because the old declaration will be gone.

There's no logic to test beyond "unchanged". A check worth having runs `AddingScoreLevel` for a few coin totals: zero, something under 200 like 120, and something at or above 200. It should assert the sequence of `RewardText` values and the final clamped value against the comment's description. For the level chain, a check that advancing to a given level produces the same enemy stats and LevelValue as before would pin down that no branch changed in the process.